When I open the Components node in the explorer, switch to the Products view and look at a component, its tabs should just work. The General tab should list the part's properties, Where used should show the part's tree, and an assembly's BOM should list its parts. Today that path is not reliably clean. The property definition collection can report more than one definition under the same id, and callers that key those definitions by id probably trip over it, which can surface as error boxes. Each id should appear once, in the order added.

The property definition collection keeps two structures. m_byId maps an id to a definition, and that map is what the indexer reads. m_order records every definition in the order it was added. Values currently hands back a read-only wrap of m_order as it is. If the same id is added twice, Values yields both definitions, while the indexer only ever returns the one held in m_byId. Callers that walk Values and key the results by id, probably the code that fills the component's General grid, then meet a duplicate key or show a row that lookups by id never return. I expect that to end up as a message box when a component is shown.

I want to fix this in Values rather than in each caller or in Add. Callers already treat the collection as one definition per id, and the indexer agrees with that, so Values should agree too. Rejecting duplicates in Add could break whatever registers the same id twice today, and I haven't traced every registration site. Patching each consumer would leave the same trap for the next one. So Values will walk m_order and keep a definition only when m_byId[def.Id] is that same instance. That keeps exactly the instance the indexer returns, preserves insertion order, and still returns a read-only list. Count is a separate member and still needs a look, to decide whether it should match the new Values.

The edge case is a later definition that reuses an id. It gets dropped from Values. The doc comment calls the kept one "the first added", and that only holds if m_byId keeps the first entry rather than letting later adds overwrite it. I need to confirm that in Add before the comment goes in.

The test should drive the real UI path, not the collection in isolation. It signs in, selects Components, switches to Products, and takes the pin node under the frame node. Then it hosts the ProductComponent view provider's control in a form and activates the pin. It asserts four tabs, a non-empty General grid, and a Where used tree whose first node starts with "Pin". It then activates the frame and asserts that some child in its BOM starts with "Pin". Above all, it asserts that no message boxes appeared, restoring the Files view and closing the form in a finally block.